When a stored call status differs from a listed reason name only in letter case or surrounding spaces, the edit form selects it in the dropdown but then treats it as unknown and rewrites it to Other. A matching status should be recognised and kept, not rewritten.

Right now the lookup takes CallStatus_db, which is the stored status after trimming, and searches the CallStatus list with an exact, case-sensitive Equals against each ReasonName. ReasonName is not trimmed. The Selected flag set earlier compares trimmed, lower-cased names instead. Because the two checks disagree, a status such as "closed " against "Closed" is marked selected in the list but finds no match in the lookup. It then goes down the null branch and becomes Other.

I'll make the lookup use the same rule as Selected: trim and lower-case ReasonName, and lower-case CallStatus_db, which is already trimmed. I'm not adding a separate fallback path. The point is to have one definition of "same status". If ReasonName can be null, calling Trim on it would throw, so I still need to check whether that can happen. A test should cover a status that differs only in case or padding and confirm it keeps its own reason and is not turned into Other. It should also confirm that a status missing from the list still becomes Other.